Some helper routines misbehave in ordinary use. Inserting through the transaction routine fails when the thread culture differs from the one the date format expects, such as en-US. Several lookups leave their database connection open after returning, so repeated calls can exhaust the pool. The login reader keeps its connection alive after the caller closes it. Voucher verification builds its SQL from raw text, and QR generation never releases the bitmap it draws. All of these should run under any culture, release what they open, and keep working when called many times.

The insert routine stamps a date before opening its transaction. It takes `DateAndTime.Now`, turns it into text with `Conversions.ToString`, and parses that text back with `DateTime.Parse(..., formato)`. The text is written in one convention and read in another. When the current culture and `formato` disagree, for example en-US against a day-first format, the parse throws or swaps day and month. The insert then fails for reasons that have nothing to do with the data. I want both steps to use the same provider, so I'll format `Now` with `formato` and parse it with `formato`. The parse behind `b` and `strFecha` then depends only on `formato`. A test should set the thread culture to en-US, call `Insertar`, expect success, and restore the culture in a finally block.

`ExecuteScalar` takes only a SQL string, so `VerificarComprobante` pastes `codcomprobante1` straight into the batch after `SET @CODCOMPROBANTE =`. That breaks on anything that isn't a clean number. I'll let `ExecuteScalar` accept a params array of `SqlParameter` and add them to the command. Existing calls that pass no parameters keep working, because an empty array adds nothing. The batch will then assign `@CODCOMPROBANTE` from a `@codigo` parameter and leave the rest of the query alone. I'll use a new name rather than binding straight to `@CODCOMPROBANTE`, because the batch already declares that variable and declaring it twice would fail. The parameter's type is inferred from the string value, and SQL Server converts it on assignment to the INT variable, so numeric codes behave as before.

Connection handling is the larger issue. The method that returns `0L` from its catch has no finally, and the method whose finally only calls `dr.Close()` never releases `cnn`. I'll add `ser.Cerrar(ref cnn)` to both finally blocks so every exit path closes the connection. The login method is different: it returns the open `SqlDataReader` to its caller, so I can't close the connection inside it. Opening the reader with `CommandBehavior.CloseConnection` makes the caller's reader close release the connection too. I considered switching these methods to `using` blocks, but the class keeps `cnn`, `cmd` and `dr` as fields and already has `ser.Cerrar`. Reusing that keeps the style consistent and the change small. The same pattern goes into the grid and system-version helpers in the sibling class, which also gains the missing ORDER BY clause. The timbrado query there also moves to parameters, so its tests must pass the IP without embedded quotes.

`GenerarQR`-style code calls `barcodeWriter.Write(enlace).Save(...)`, which drops the `Bitmap` without disposing it and holds GDI handles until finalization. I'll wrap the bitmap in a `using` and save inside it. The memory stream stays as it is, since its bytes are returned through `ToArray`.

There are edge cases to watch. `Cerrar` will now run after a catch that has already returned `0L`, so it has to tolerate a connection that is already closed or null. That needs a look in `ABD`. In the method whose finally already calls `dr.Close()`, `dr` could be null if the failure happens before the reader opens. That risk already exists and still needs a check. Callers of the login reader that close the connection themselves should be harmless, but I'll skim them.

For tests, I want the culture-switch insert, and repeated calls to `MotivoEmision` and `CargarBuscadorGrilla_Dig` in a loop returning identical results each time. Leaked connections or reused state tend to show up on the second or third call. `VerificarComprobante` should also return the same codes as before for numeric input.